The test comments refer to components by bare numbers such as "036's run" and "172 sets up". Those numbers mean nothing to a reader who doesn't know the numbering scheme. The comments should name the actual classes or components so the tests are understandable on their own.

In UnitTestQuickCodeTests, the summary of the quick code case says the case is "036's run" and that the request hands "172" the new line. A later comment, about the window set case, says "172 sets up and applies each window's grilles". These look like internal project numbers. A reader has no way to map them to code.

From the test itself, 036's run is probably RunUnitTestTemplate, reached through RunUnitTestLogic. In both comments, 172 is the configurator that the test PK builds, so "the configurator" is the clearest wording. Sibling test files are getting the same cleanup, for example 016 becoming CallConfigurator, so I'll keep the wording consistent with them. Only comments change; no behaviour or assertions change, so there's nothing new for a test to pin down. Once the other test files are done, I still need to search the remaining ones for leftover three-digit references.